Doc comments throughout the codebase still refer to internal development milestones such as "Phase-17 sub-feature C", "Phase 15 / H12", "Phase 4.5" and "Stage 3.6". These labels mean nothing to someone reading the code today, and they go stale as plans change. We want comments that describe what the code does and which conventions it follows, with no roadmap jargon. Examples are the group comparator, the plot spec patcher and the desirability optimizer. Behaviour must stay exactly the same. This is documentation cleanup only.

In ScagnosticsGroupComparator, the class summary opens with "Phase-17 sub-feature C". The note on the composite "A|B" key says it works like "Phase 15 / H12 Pivot-Tabellen". The LevelSeparator remark cites a "Phase-15-Pivot-Konvention", and the PerMeasureRange summary points at a "Phase-17-Statistica-Reference C". Each of these refers to a planning document rather than to the code. The useful content is the real conventions: the pipe separator, the pivot-table key style, and the min/max range per measure for the inter-group heatmap. That content should stay. Only the phase labels should go.

I could rewrite the comments more broadly, for example by translating the German prose or expanding the explanations. That would widen the scope and make review harder. The smallest edit is to drop the phase tokens and keep the meaning of each sentence: "Group Comparator.", "gleicher Mode wie Pivot-Tabellen", "Pivot-Konvention", and "für die Inter-Group-Heatmap." Code identifiers, the LevelSeparator value "|" and the record signatures all stay the same.

The same sweep applies to PlotSpecPatcher ("Phase 1 scope", "Phase 1b", "Phase 3") and to DesirabilityOptimizer ("Phase‑4.5", "Stage 3.6"). It probably also applies to other files that I still need to grep for similar markers. I must check that each rewritten sentence still reads correctly once the label is gone. No tests are needed, because only comments change. A build confirms that the XML doc comments remain well-formed.